The ReverseReadType enum holds two sets of names for the same settings: the ReverseRead-prefixed names and short names like Bad, Duress, Ignore, MustUse, Normal, NotAllowed and Use. The card format and reader editors use the short names. That is confusing and risks mismatched stored values. The duplicates should go, leaving one canonical name per setting so callers and serialized data agree.

ReverseReadType defines the ReverseRead-prefixed members. It also has a block of short names under a comment saying callers use them (045, 107, 113): Bad = 6, Duress = 7, Ignore = 8, MustUse = 9, Normal = 11, NotAllowed = 12 and Use = 15. These carry their own numbers, so Duress and ReverseReadDuress are probably different values. A reader switch on ReverseRead can then miss a case, and the default branch rewrites the reader's value to Ignore. I'll drop the short duplicates and map callers onto the canonical names. The mapping is NotAllowed and Bad to ReverseReadBad, Normal and Use to ReverseReadGood, Ignore to ReverseReadIgnored, and the rest by name. None, NotUsed, PROX_RAW and v13_ReverseField stay, because I can't confirm canonical twins for them.

The card format radio tags and switch need updating, along with the OffsetValidationForReverseReadSetting check. The reader component's load switch and save branches need the same. Sibling enums with the same kind of alias blocks get the same trim. Stored data or DataContract payloads holding 6–15 still need a look before I rely on this. A test should round-trip each radio button through save and load and land on the same button.